When building the medical examination report, any error inside the main report loop is silently swallowed. The method returns whatever HTML it had built so far, with no sign that anything failed. For example, a page count of 0 or a failing query yields an empty or truncated report that looks valid. Callers should instead receive the error, after the data readers are closed, so failures are visible.

Right now the report builder parses strpagenum into pagenum and then loops over SQLArr. It opens OleDbDataReader objects (dr and dr2) and appends HTML into reStr. The whole block sits in a try whose catch (Exception) is empty. The comments say as much: any exception ends the report, and the partial HTML is returned with no error reported. A pagenum of 0 makes reCount % pagenum throw on the first row, and the caller just gets an empty report. The real fault is the empty catch, which hides every failure, including bad SQL, conversion errors and the divide-by-zero.

I'll rethrow from the catch with a bare throw, so the original stack trace is kept. I won't wrap the exception or log it here. The existing finally still runs on the way out and closes the readers. That keeps cleanup intact and avoids adding validation that only covers the pagenum case. I'll also update both comments so they describe the new behavior. Callers may now see exceptions where they used to get empty strings, so they probably need a look. A test should check that a pagenum of 0 raises rather than returning an empty report, and that the readers are still closed when that happens.